Two test classes each read back the saved product flag by hand: one through its own private helper, the other with inline code. They should share one way of doing it so the tests stay consistent and the read-back logic lives in a single place.

This test class has a private static SavedFlag helper. It sets Common.productFlag to -1, calls Common.ReadVariables with a new Product, and returns the flag. The uninstall tests use it to check for 0 or 1 after UnInstallService. Another test does the same read inline, but it resets the flag to 0 before reading. That is weaker, because a stale 0 could pass for a real read. I move the helper to the LicenceFolder test utility as a public static SavedFlag, next to the existing helpers that write variables.

I keep the -1 sentinel rather than the 0 reset, so a failed read can't look like a stored value. Here, the two Assert.Equal calls switch to LicenceFolder.SavedFlag() and the private copy goes away. The other test's inline block becomes one call that still expects 3. The assertions stay the same, so no new test is needed.